The spawning loop stores each new soldier in a local named `_new`. That name is unclear, and the underscore prefix reads like a field convention. The local should get a descriptive name so the spawn code is easier to read. Behaviour must stay exactly as it is.

In the spawn loop, each soldier is instantiated from `soldierPrefab` at `spawnPos` and cast to a GameObject held in `_new`. The loop then parents it under the "ActiveUnits" object, calls `SetPoolSize(poolCount, poolSize)` on its `PerformanceTest`, and adds that component to `soldiers`. The name `_new` says nothing about what the object is, so I'll rename it to `newSoldier`. The same kind of tidy-up is probably wanted elsewhere, such as loop variables named after collections or locals copied from a sibling method, and those should get the same treatment.

This is a pure local rename, so every use inside the loop body has to change together: the parent assignment, the `GetComponent` call, and the add to `soldiers`. Nothing outside the method can see the local, so no other code depends on it. I'll keep the `GameObject.Find("ActiveUnits")` lookup and the repeated `GetComponent<PerformanceTest>()` calls as they are, because restructuring them is out of scope. No new test is needed. It is enough to check that the project compiles and that spawned units still appear under ActiveUnits.